The controller helpers that call the backend API with a POST or a GET create a new HttpClient on each call and never dispose it. Under load, undisposed clients and handlers pile up. Each client should be released once its request is done, so connections and handlers stop leaking.

Each helper builds an HttpClientHandler, turns on GZip and Deflate decompression when it is supported, and then wraps the handler in a new HttpClient. The client is never disposed, so its handler and pooled connections are only freed when the garbage collector gets to them. The same pattern shows up in several other files, including the payment-gateway completion code. The smallest fix is a using declaration on the client. Disposing the client also disposes the handler it was given, so the handler needs no separate using. A shared static client would reuse sockets better, but it would change lifetimes and configuration across the app, so it is out of scope here.

The GET helper needs care. It returns the HttpResponseMessage itself after blocking on .Result. With a using declaration the client is disposed at the end of the method, once the response has been fetched. Callers that read the content afterwards probably still work, because the body is buffered by default. That still needs a look. A test should call both helpers against a stub endpoint and check that the response body can still be read afterward.